Two placement problems in the crafting/build mode need fixing and covering with tests. First, after a wall is built into a floor slot, the next freely placed build still ends up attached to that old slot instead of standing on its own. Second, a boat preview that is carried off the water onto land is treated as placeable again, so a boat could be dropped on land. Builds should only attach to a slot found during their own session, and boats should be placeable only on water.

In Creator, when the preview leaves a trigger in a build mode other than None, it clears isSlotBuild and, in Normal mode, sets canbuild to true unconditionally. For a boat, the trigger it leaves can be the water itself, so moving the boat preview over the shore onto land turns placement back on. Separately, placeMesh is never cleared when a session ends; the comment even says a later session can still parent to the slot. So after a slot build, the next Normal placement is parented to that stale slot. The fix is to keep canbuild unchanged when a boat exits the Water layer, and to reset placeMesh in CloseCreator. I prefer resetting it there to clearing it at each placement, because it marks the end of every session whatever path closes it.

The tests need to pin down both cases. For the slot, I build a small floor slot by hand: a GameObject with a MeshRenderer, a box collider, and a CreatorMeshPlace whose possibleTag is "Floor", with isSlot and isEmpty set. I set the wall prefab's buildTag to "Floor" and give two walls. In OnlyFloorCraft mode I place one, then check that obj's parent is the slot and that the slot is no longer empty. Then I switch to Normal, move well away, and place the second. Both walls must be used up, and the new obj must have no parent.

For the boat, I extend the existing cancel/water test. After the preview shows the On material over water, I move it across the shore and off the water, and check that canbuild is false. Then I bring it back over the water and let the existing placement assertions confirm it still lands at the expected water position.